The binary serializers in LogicEngine have their behaviour reversed. SerializeBin returns compressed output, and SerializeBinZip returns the raw buffer, and the doc comments repeat the same swap. Callers that expect plain bytes from SerializeBin, or zipped bytes from SerializeBinZip, get the wrong format. Each method should do what its name says.

At present SerializeBin writes the object through SerializeBin(bw), takes bw.ToArray() and passes it through Utils.CompressData. SerializeBinZip does the same writing but returns the bytes unchanged. The summaries match this swapped behaviour, so the documentation "explains" the bug and does not flag it. I will swap the return paths so that SerializeBin returns Res directly and SerializeBinZip returns Utils.CompressData(Res). I will also swap the two summaries so each describes its own method. Renaming the methods could also line names up with behaviour, but both are overrides, so renaming would break the base contract and any callers.

Before changing anything, I need to check callers and any stored data. Anything that worked around the swap, or data written with the old SerializeBin, may now expect the other format, and it probably needs a look. A test should serialize the same object both ways. It should assert that SerializeBinZip output equals Utils.CompressData of SerializeBin output, and that the SerializeBin output round-trips through the plain binary reader.